The signed-identifier and header/metadata entry types expose their fields only through single-letter accessors, so every caller reads as an opaque chain of calls. It is impossible to tell at a glance which accessor reads an identifier's id, start, expiry or permission, or a header's name or value. The index-based wrappers that forward to these entries are hard to review and easy to miswire as a result. The entry accessors should carry names that say which field they read or write. Every caller should use them, and nothing should change in behaviour or in the public wrapper methods.

This file has index-based wrapper methods that pull an entry out of a client list and forward to it. GetHeaderName, GetHeaderValue, GetHeaderFlag and GetHeaderNote, along with their setters, cast an element of `this.client.StartTimeoutClock()` to SignedIdentifierEntry. GetFilterPattern and GetFilterKind and their setters cast an element of `this.client.GetMetadata()` to HeaderEntry. Each forwards to a one-letter method such as `F()`, `a(value)`, `r()`, `D(value)`, `w()` or `H(value)`. The names carry no meaning. The letters also overlap across types: `F` is a getter on SignedIdentifierEntry and a setter on HeaderEntry. You can only check that a wrapper touches the right field by opening the entry class.

The fix belongs at the source. The entry types get descriptive accessors: GetId/SetId, GetStart/SetStart, GetExpiry/SetExpiry and GetPermission/SetPermission on SignedIdentifierEntry, and GetName/SetName and GetValue/SetValue on HeaderEntry. Every call site then moves to them. I considered adding the new names as aliases next to the old letters, but that leaves two spellings for one field and the opaque ones would keep spreading. Renaming outright is cleaner.

The wrappers' public names stay as they are. External callers depend on them, and renaming them is a different change. Each wrapper keeps forwarding to exactly the field it uses now, only through the readable name. GetHeaderName keeps returning the expiry, GetHeaderValue the id, GetHeaderFlag the permission, and GetHeaderNote the start. The filter pair keeps mapping to name and value. The try/catch around each setter still catches PgpException as before. The comment saying the cast throws an unwrapped InvalidCastException for a wrong element type still holds, because the casts stay.

The other callers have to follow. The blob client builds metadata with the HeaderEntry setters in AddMetadata. It passes name and value to OnCertificateReceived in its metadata loops. It writes the `x-ms-meta-` request headers, and it serializes each SignedIdentifier into Id, Start, Expiry and Permission elements. All of those need the new names. The navigator calls in the error parsing path get the same readable-name treatment. Other users of these entry types probably exist, and I still need to search the project so none of the old letters are left. A leftover call will fail to compile, which at least makes it easy to find.

The change should be invisible at runtime, so tests should pin each mapping. For every index-based setter, setting a value and reading it back through the paired getter should return it. Setting through the wrapper should also change the field the serializer reads. For example, SetHeaderValue should show up as the Id element in the signed-identifier XML, and SetHeaderNote as Start. For metadata, AddMetadata followed by GetFilterPattern and GetFilterKind should return the name and value. A name without the `x-ms-meta-` prefix should still be sent with it added exactly once.